In the P300 scene, only the left box's button that pushes its last coin out is placed and wired to the game. The right box's push button and the reset button are never set up, so a player cannot take a wrong coin out of the right box or set the counter back to 1. The other P300 scene should get the same buttons. Each should be drawn at a button's size where a player can reach it, and a tap should call the game handler of the same name. Tests should then cover pushing a coin out of each box and resetting.

Today the GameManager_P300 setup builds one button by hand. It finds the "PushLeftBox" child of panelOneObject, places it at (-750, 650), sizes its UISprite to 200 by 120, and taps it to PushCoinFromLeftBox. No field of the game's code names the right box's push button or the reset button, so nothing places them, sizes them or hooks them to a handler. A wrong coin in the right box can't be removed, and the counter can't be reset. The P300_AL scene needs the same buttons, and copying the inline block into both setups would drift over time.

I'll move this into one static method, P300Buttons(game, panel), that either P300 scene can call. For each side, Left and Right, it builds a button under the panel of factor pairs, named "PushCoinFrom" + side + "Box". The button sits at ±750, 650, outside its box's opening, at 200 by 120. Reset is named "ClickToResetAll" and hangs under the game's own transform. It sits at (-700, -400), at the screen's lower left and clear of the coins' row, at 300 by 120. I name each child after its handler so that one helper, HandlerButton, can both build the button and wire the tap by name. I still need to check that HandlerButton exists with that signature and that the child names match in both scenes; that is why the left button's name changes from "PushLeftBox". The P300 lambda's comment should also mention the buttons.

The tests should pin down three things. For pushing, they drop a coin that is no factor pair into each box and check that only those slots show the red X. Then they tap each push button where it is drawn and check that no slot is left filled or marked. For reset, they tap reset once the counter is past 1 and check that the label reads "1" again. Both checks should run in both scenes through one shared support file. Because the reset button hangs under game.transform, the test has to look for it there and not under the panel.